Copying a camera's settings and pasting them onto another camera loses text after a comma. A CGI path such as "cgi-bin/video.cgi?size=640,480&fps=5" arrives cut to "cgi-bin/video.cgi?size=640". URLs and titles have the same problem. Pasted values should arrive whole, exactly as they were copied.

The paste handler walks the copied rows and splits each one on every comma. It treats items[0] as the key name and items[1] as the value, so anything after the second comma is dropped. The existing comment even admits that a URL, CGI or title containing a comma gets cut short. The format only needs the first comma to separate name from value. Limiting Split to two parts leaves the whole remainder in items[1], commas included. The check items.Length > 1 still skips rows that have no comma at all, and the case-insensitive key matching stays as it is.

I'd rather not switch to escaping or a different separator, because that would change the copied format. The value can contain commas, but the key names probably never do. A test should set CAM1CGI to "cgi-bin/video.cgi?size=640,480&fps=5", copy it, move to camera 3, paste, and check that textBoxCGI holds the full string.